The symbol view data type lives under a namespace with an unreadable name, CAJDHFPHFMBPMOODJBINGBAGMINKPFKGPGGH. Every field, parameter and cast that uses it has to spell out that name. It should sit in a descriptive namespace so these references read clearly and are easier to maintain.

In the search class, the field ALMNHPAODOEHAECBMMNPEKACLPDHOAJOOKLD is declared with the type qualified by the opaque namespace CAJDHFPHFMBPMOODJBINGBAGMINKPFKGPGGH. The same qualified name turns up in many other places: the search worker cast from the argument array, the SymbolValues field and method parameter, the SearchBar context, the ZALTARIA symbol state and locals, the error-log cast, and the BELLEMEX LoadSettings, Prepare, ApplyColumns, ApplyRowSorting and PrepareRowIndex signatures. The name conveys nothing. I am moving SymbolViewData into a SymbolViews namespace and updating every reference to it.

I could add a using alias in each file instead, but that leaves the opaque namespace behind the alias and spreads a new alias across many files. Renaming the namespace once is cleaner. The declaring file has to change too, and any other references still need a search so none is left pointing at the old name. This is purely a rename. The field and member names stay as they are, and behaviour should not change. The key check is that the build compiles and the existing search and view paths still resolve the type.